In the purchase order tests, the small helper that runs a SQL query and returns its single value as an integer is named `Rows`. The name is misleading. Some callers select a quantity column such as 入庫 and expect a value like 3, not a row count. It also reads awkwardly next to the grid's `Rows` collection in the same tests. The file also imports System.Text.RegularExpressions, which appears to be unused. Please give the helper a name that says it returns a number, and tidy the imports, without changing what any test checks.

The helper is a private shared function in PurchaseOrderTests. It takes a SQL string and a ParamArray of values, passes them to Server.Scalar, and converts the result with CInt. It returns one scalar value and never counts rows. The name `Rows` only fits the callers that select COUNT(*). The creation test calls it with "SELECT 入庫 FROM 倉儲明細表 WHERE …" and asserts 3. That 3 is the stocked quantity of the PO-A1 line, not a row count. Anyone reading `Assert.Equal(3, Rows(...))` would fairly assume three rows matched, and would then be puzzled by the query text or write a wrong assertion of their own.

There is a second, smaller problem. The modify-exchange-rate test sums over `f.明細_dgv.Rows` inside its lambda and then calls the helper `Rows(...)` a few lines later. The grid access is qualified, so the compiler sees no clash. For a reader, though, one identifier naming both a grid's row collection and a database lookup is noise.

I want a name that says "one integer from the database" and fits both kinds of caller, the COUNT(*) queries and the column selections. `Number` does that. It is short, it does not imply counting, and the assertions still read naturally, as in `Assert.Equal(2, Number("SELECT COUNT(*) …"))`. I thought about splitting it into two helpers, a `Count` and a value getter. That would add a second function whose body is identical to the first, and whether a call counts rows would still depend on the SQL. `Scalar` is another option, but Server.Scalar already uses that word and returns Object, so reusing it would blur the difference between the raw call and the integer conversion. Keeping the signature, the ParamArray and the CInt conversion unchanged means no behaviour moves.

Every call site in this file has to change along with the definition. Those are the two assertions after the new-order save, the COUNT(*) check on 匯率 = 30.5, the two checks on 資料流水號 WD90000021 and WD90000022 after the partial modify, and the copy-order check. The helper is Private Shared, so no other file can call it and the rename stays inside this class. The arguments, including the `@p0` parameter bound to `no`, pass through exactly as before. No query text changes.

On the imports, the pattern checks use xUnit's Assert.Matches, for example against "^WD-" plus today's yyyyMMdd date plus "-\d{3}$". That does not need System.Text.RegularExpressions in this file. I believe nothing else here uses Regex directly, but I will search the whole file before removing the import. If the build fails, something still depends on it. The System.IO, System.Reflection and ClosedXML.Excel imports stay as they are.

No new test is needed. The refactor holds up if every existing test in the class compiles and gives the same results as before. In particular, the new-order test should still see 3 and 1 from its quantity selections, the copy test should still count 2 matching lines, and ProgramErrors should stay empty. Watching those outcomes confirms the rename and the import cleanup changed nothing.